When a creditor has no clearing number, the generated pain.001 credit transfer XML still writes a ClrSysMmbId block under the creditor agent. That block has no ClrSysId code and an empty MmbId. It is an empty, malformed clearing-system element, and banks or schema validation may reject it. The clearing-system block should appear only when a clearing number exists.

In the creditor-agent FinInstnId, the code always builds ClrSysMmbId. The null check on creditor.ClearingNumber only guards the inner Cd element. So with no clearing number I still get ClrSysMmbId holding an empty ClrSysId and an MmbId with no value, unless the Element helper suppresses empty values, which I should check. Moving the condition inward would not help, because it still leaves the container behind. I'll lift the string.IsNullOrEmpty check up to the whole ClrSysMmbId element so it becomes null and drops out entirely. When a clearing number exists, the output is unchanged: ClrSysId/Cd "CHBCC" plus MmbId. BIC, Nm and the address are not affected.

While I'm here, I'll tidy usings. I'll import System.Collections.Generic and use a plain List<PaymentItemInfo> in the PaymentInformation signature instead of the fully qualified name. In the IBAN validation file, the list of debtor and creditor IBANs becomes an array, so that file no longer needs the import. Tests should cover both cases. A creditor with an empty or null ClearingNumber should produce no ClrSysMmbId under CdtrAgt. A creditor with a number should still produce CHBCC and the MmbId value.